Line-thickness comparisons in the border/line style class hard-code their own 0.001 tolerance. The rest of the project already has a shared tolerance for inch/100 values. These two places should follow that shared value, so thickness matching stays consistent everywhere. Today, a later change to the project tolerance would silently miss this code. The intended result is unchanged: 1.1811 and 1.1815 still count as equal.

The equality check returns false once the absolute thickness difference exceeds the literal 0.001f. The method that chooses between obj1 and obj2 returns whichever one's thickness differs from this one's by less than the same literal. Both already compare against an inch/100 tolerance, but each writes the number inline. I want both to use Uty.ToleranceInch100 so there is one definition. I am not adding a local constant, because that would just move the duplication into this class. The comment on the equality check should name the shared constant too, while keeping the 1.1811/1.1815 example.

I still need to check that Uty.ToleranceInch100 is really 0.001. I also need its type. If it is a double, the float thickness difference gets promoted, so values right at the boundary could behave slightly differently than against 0.001f. I will keep the comparison operators exactly as they are. A test should pin down that thicknesses 1.1811 and 1.1815 compare equal, and that a difference clearly larger than the tolerance does not. It should also check that the obj1/obj2 selection still prefers the near-equal thickness.